Upgrading a database whose pending_transcripts table comes from schema v1 fails: the migration that rebuilds the table copies a retry_count column that v1 tables may not have. Queued transcripts on older installs should survive the upgrade intact.

The migration builds pending_transcripts_new and fills it with a positional INSERT … SELECT that reads id, job_id, request_json, audio_path, enqueued_at and retry_count from pending_transcripts. A v1 table may have no retry_count column, so the SELECT fails on exactly the databases this migration exists to upgrade. The positional form also depends on the new table's column order matching the SELECT. I could check the old table's columns first and branch on the result, but that adds a second code path for little gain. The start-up ResetInFlightAsync sets retry_count anyway, so writing the literal 0 for every copied row loses nothing.

I will name the target columns explicitly so the insert no longer depends on column order. Ids are still copied as they are. The same statement also exists in another copy of SqliteSchema, and both need the same fix. A test should migrate a v1-shaped table that has no retry_count column and check that the rows, ids and payloads come through with retry_count set to 0.